Several identifiers across the codebase are misspelled. Examples are the spectrometer's "DeviceJason" flag, the view model's "_cylcohexaneFwhm" field, and the post-processing decorator's "CustomSubstractionName" property. The misspellings make the code harder to search and read, and they invite further mistakes. Please correct these spellings consistently wherever they are declared and used, without changing any behaviour.

The view model backs CyclohexaneFwhm with a field named _cylcohexaneFwhm. Its DeviceJson property reads Spectrometer.DeviceJason, an int that the device class sets from HasFlag("has json"), and compares it to 1. The public property names are already correct in the view model. The private field and the device property are not. In the decorator, the public property CustomSubstractionName and its backing field carry the misspelling, while the PostProcessing model it copies to and from already uses CustomSubtractionName. Renaming only fixes spelling. Values, flag strings and logic stay the same.

Renaming the private field touches only this class. Renaming Spectrometer.DeviceJason and CustomSubstractionName changes public members, so every reference has to move together. That includes any XAML bindings that use the old decorator name as a string, which the compiler will not catch and which probably still need a search. I am not adding compatibility aliases, because a tidy rename is the point. A useful check is that the build succeeds and the bindings still update. That means OnPropertyChanged should now fire with the new name through nameof.